The constructors of the managed geometry wrappers (ManagedPolygon, ManagedRectangle, ManagedCircle, ManagedLine) each use a local boolean to decide whether a failed construction should call base.Dispose(true). The name of that boolean varies from one constructor to another: most use the vague name "flag", and the serialization constructor of ManagedPolygon uses "fallthrough". None of these names says what the boolean tracks. Please give it one consistent, descriptive name across all these constructors. Readers should be able to see at a glance that the cleanup runs only when construction did not finish. Behaviour must stay exactly the same.

Every wrapper constructor follows the same pattern. It sets a local bool to false, does its setup in a try block, and sets the bool to true as the last statement of that block. The finally block calls base.Dispose(true) when the bool is still false, so cleanup happens only if an exception escapes partway through. In ManagedLine's serialization constructor the assignment sits inside a nested block but is still the last thing done on success. The logic is correct. The trouble is the name: "flag" says nothing, and "fallthrough" in ManagedPolygon's serialization constructor hints at switch semantics that do not exist here. With two names for one idea, a reader cannot tell at once that these are the same guard.

I will call the variable "completed" everywhere, because it states the condition: construction reached its end. I considered making it a shared helper or wrapping the cleanup in a different construct. That would change control flow around base.Dispose and unmanaged pointer ownership, which is riskier than this cleanup calls for. A plain rename keeps every assignment in the same position and keeps every finally condition logically the same.

Besides ManagedPolygon's four constructors, the same rename goes into the constructors of ManagedRectangle, ManagedCircle and ManagedLine. I need to check that no other local in those bodies is already called "completed". The nested allocation guards are named "constructed", so there is no clash. No new tests are needed. Existing tests that check wrappers build correctly from XmlNode, from serialization, and from raw pointers should pass unchanged, and the build confirms the rename is complete.